The transcription and sentiment helpers can report a failure as if it were a real result. When a transcription job fails, the caller still gets an output file name for a transcript that was never written. When sentiment detection hits an error, the caller gets MIXED and cannot tell it from a genuine MIXED reading. A finished job can also lose its result because an unrelated storage-policy registry lookup fails. Failed jobs and failed sentiment calls should come back as clearly empty. A completed job should keep its output name even if that lookup goes wrong, so that downstream processing never acts on results that do not exist.

Today `Transcribe` polls the job until it leaves the in-progress state. It then sets `returnValue` to `jobRandomName + ".json"` whether the job ended as completed or failed. A failed job writes nothing to the output bucket, so that name points at nothing. I want the name only when `TranscriptionJobStatus.Value`, compared upper-cased, is "COMPLETED", and an empty string otherwise. That makes the empty string the single failure signal. The summary comment has to say so: a key for a completed job, and empty for a failed job, a job that never started as in-progress, or an error before the job finished.

After the key is set, the code reads the DataStorage DWORD from HKLM in the 64-bit view, in one chained expression. It never disposes the base key or the subkey. If the subkey is missing, `OpenSubKey` returns null and the call throws. I will open both keys in using blocks so the handles are released on every path. A missing key, a missing value or a non-DWORD still throws, and that is acceptable. What matters is that the catch hands back the key already set for a completed job instead of an empty result. I still need to check that the catch does not reset `returnValue`, and adjust it if it does. It is probably also worth checking that the status-checking branch only runs for terminal states.

`DetectSentiment` starts from `SentimentType.MIXED`, so any exception looks like a real verdict. `SentimentType` is a class, so I can start from null instead, and null then means the call failed. Every caller of `DetectSentiment` needs a look so it checks for null before comparing or logging. Tests should cover three cases: a failed job returns an empty string, a completed job returns its key even when the registry lookup throws, and a Comprehend error yields null rather than MIXED.